On the EKHO certificate ("EKHO igazolás") printout, the FEOR field can come out wrong or empty for an employee who has only a current FEOR code and no legacy code. The certificate should show that employee's current code and title, e.g. "2512 - Szoftverfejlesztő".

When the FEOR text is built, each selected relationship in JOGVISZONY is mapped to a code. FEORREGI wins when it is non-empty, and FEORSZAM is used otherwise. The test for "empty" compares FEORREGI with "" only. If FEORREGI is null, which probably happens for relationships that never had a legacy code, the comparison is false and null is passed on as the code. The FEOR lookup then finds nothing, so the current FEORSZAM is never shown. The fix is to use string.IsNullOrEmpty, so that null and "" both fall back to FEORSZAM. A non-empty legacy code still takes priority, and Distinct() still removes duplicate codes.

The test should follow the real user path. It sets FEORSZAM to "2512" on an EKHO employee, runs the month-end payroll, and takes over the data with "Új adatok átvétele". It then prints the certificate from the EKHO screen to PDF and checks the FEORszam field alongside the other field values.